Creating a FeedProvider currently fails, or picks up the wrong services, unless the container registrations from Initialize already exist. The constructor resolves the user and system account services right away, so construction order matters. FeedProvider should be constructible at any point, with the services looked up only when items are actually requested.

Right now the FeedProvider constructor calls ObjectBuilder.GetInstance for IUserAccountServiceLayer and ISystemAccountServiceLayer and adds both to m_accountProviders. The doc comment even warns that the registrations made in Initialize must exist first. So anything that builds a FeedProvider early, before Initialize has registered those types, probably gets a failure or a wrong instance. I want the constructor to do nothing and to resolve the providers in GetItems, guarded by m_accountProviders.Count == 0. The order stays user first, then system, so items from user accounts still come before items from system accounts. I'll update both doc comments to match.

The empty-list guard is simpler than a separate flag or a Lazy wrapper, and the list is private, so nothing else fills it. Two concurrent first calls could both add providers. I'll flag that and check whether GetItems can run in parallel. A test should construct FeedProvider before registration, register afterwards, call GetItems, and then confirm the order and that a second call does not duplicate providers.